The splash screen shows the literal placeholder "lblVersion" where the product version belongs, so users never see which release they launched. It should show the same product version the About dialog shows, and the two should not drift apart again.

This form, probably the splash, sets lblProductVersion.Text to the designer placeholder "lblVersion" in its component setup. Nothing later overwrites it, so the placeholder reaches the screen. I will set the label to "2.6", the product version, in the same place. The goal is simply to show what About shows. I'd rather not invent a second version lookup that could disagree with About's. The method that fills lblLicenseType also ends without a ResumeLayout call. There is probably a SuspendLayout earlier in it that is never balanced, which I still need to confirm. I will close it with ResumeLayout(false) so layout is not left suspended.

A fixed string can go stale at the next release. So the test should pin that the splash and About agree, not the literal value. The existing monitor test can construct both FrmSplash and FrmAbout from monitor.Controller, look up each form's "lblProductVersion" control, and assert that the texts are equal. That needs the UI namespace imported into the test file.